Confirming the category-assignment dialog, or the ZBV group-assignment dialog, can fail when the matching reduced-work item table (dataPolozkyMeneprace or dataPolMenepraceSkupinyZBV) has not been loaded. The assignment row itself should still be recorded, and the item-replacement step should be skipped instead of failing.

In both handlers the code first builds the assignment row (drZatrideniKateg or drZatrideniSkupinyZBV), marks it with "zmena" and the grid's current row, and adds it to its table. It then goes on to delete the old reduced-work items for that k_kateg_dod and add the dialog's version. That second step works on dataPolozkyMeneprace or dataPolMenepraceSkupinyZBV. If that table was never filled, which probably happens when the reduced-work part is unused, touching it fails. The assignment row has been added by then, so the change is left half done.

The fix I want is a null check placed right after the row is added, with continue to move to the next loop iteration. Putting the guard before the assignment would throw away a valid category change. Wrapping the deletion in a try/catch would hide real errors. Both handlers need the same guard. A test should open each dialog with a null item table and check two things: the assignment row is added, and no exception escapes. A second test should check that old items are still replaced when the table exists.